The box array taken from a layout-analysis region is not a lasting value. Once its result is dropped and the garbage collector runs, the box may no longer hold the numbers it had. Callers that keep only the box need it to stay intact.

The existing detection test checks the regions while the whole result is still referenced, so it never catches this. My guess is that `boxes` in a `ComDocumentAIDetection` result is tied to memory owned by the result, probably freed or reused when the result is finalized. Keeping just the float array then leaves the caller with data that can change under them. The fix belongs in the library: every region should hand back its own managed copy. The same likely applies to OCR boxes and to table bounds and cells, and the image-process results probably need their memory given back on every call.

The test has to make the result truly unreachable. I fetch the first box in a helper marked NoInlining so no local keeps the result alive. Then I clone the box, force a collection, wait for finalizers, and assert the box still equals the clone. The test releases the detection afterwards.